The image-quality panel view models still point at an older helper set. They call ThreadNewUtils.Delay and carry using directives for namespaces they no longer use. The right panel's initialisation also starts without knowing which collect mode the user picked. The left panel should build against the current helpers. The right panel should start from the selected collect mode, so its settings, such as the 22bit effect settings, match what the user chose.

Right now, when the run stops, this view model shows the pause button, hides the go-on button, waits through ThreadNewUtils.Delay(1000, 20) and closes the splash. At the end of its setup it returns imageQualityRight_VM.Init() with no argument. It also imports Nova.PDLayer.Interface and ProtocalLibComomon.Model, which look unused here. The sibling view model is moving its delays to ThreadUtils.Delay with the same arguments, so I switch this call too and update the comment that names it. Keeping both helper names would leave the panels on different code. The pause before the splash closes keeps its 1000 and 20.

The real change is passing SelectCollectModel into Init. The right panel should take the user's current collect model from the caller instead of guessing it or reading shared state. Init's signature on the right view model has to change with this call, and I still need to check every other caller of it. I also need to handle a null SelectCollectModel when nothing is selected yet, probably in Init itself. A test should confirm that the right panel, after init, reflects the model passed in. It should also confirm the unused imports go away without breaking the build.